The scene-building code places named anchor points (fire positions, spawn points, end positions) by creating a child object and then setting its local position in a second statement. This two-line pattern is repeated across the stage builders. The stage 3 and 4 builders borrow a helper from the player builder for it. The goal is one shared way to create a positioned point that every stage builder uses, so each anchor reads as a single line and no stage depends on the player builder.

Right now the stage 2 builder makes the monster's FirePoint01 with Obj under body and then sets localPosition to (0, 0.1, 0) on the next line. The midboss's FirePos2 and FirePos3 under root get the same treatment. Stage 1 repeats this for SpawnPoint_Cloud, each map piece's EndPosition, and FirePoint01 and FirePoint02. ScPlayerRosy already has an internal Point(parent, name, local) that does exactly these two steps, and stages 3 and 4 call it as ScPlayerRosy.Point. Stages 3 and 4 reach into the player builder for a generic scene helper, while stages 1 and 2 inline it.

I'll move Point into SceneKit next to Obj and make it public. The stage classes already call Obj and Add unqualified, so they probably import SceneKit statically and will resolve the bare Point. Then I'll delete the copy in ScPlayerRosy and rewrite every caller in stages 1 to 4 to use it. Leaving the helper in ScPlayerRosy would keep a cross-builder dependency that makes little sense. Point(null, ...) has to keep working for world-level points in stage 4, which depends on Obj accepting a null parent. boss.firePos1 stays a plain Obj with no position set, so it remains at its default. A check should confirm that the built scene has the same names, parents and local positions as before.